The leaderboard popup still calls the old Gardero API layer: it imports GarderoContracts and an unused status-service namespace, and it requests top earners through GarderoApi. The client is moving to the Zeeverse API, so the leaderboard must fetch and handle top earners through it like the other screens.

Today ControllerLeaderboard imports Architecture.UpdateService.Scripts.Services.Status and GarderoContracts. It calls GarderoApi.Get("top/earners", null, OnReceivedLeaderboard), and the callback takes a GarderoAPIResponse. The rest of the client is being moved off the Gardero layer. The daily task, profile, team inventory and loading screens already switch to ZeeverseApi, ZeeverseAPIResponse and a static import of ZeeverseContracts, so this file has to follow or it will stop compiling once the old types are gone. The status-service using is probably unused here, since the other controllers drop it too, so I'll remove it.

This is a rename, so I'll keep the call shape exactly the same: same endpoint, null parameters, same callback, and DidRequest still set true after the request and cleared in the callback. The contract types now come in through a static using of ZeeverseContracts rather than a namespace import. I should check that every contract type the callback deserializes is nested in that class. A check should confirm the leaderboard still loads, ranks entries from 1 in list order, and adds the player from the profile when they aren't on the list.